Every engine test gives PlayerPrefs its own uniquely named JSON file in the system temp directory, but nothing ever deletes those files. Each test run leaves more of them behind in temp. Each test should clean up the prefs file it used once it finishes.

The EngineTest base constructor points PlayerPrefs.path at a new file in Path.GetTempPath() named with "prefs-" plus a fresh Guid. It also resets Host and seeds Random. The class has no teardown, so every prefs file a test writes stays in temp for good. xUnit has no setup/teardown attributes. It builds a new instance per test and calls Dispose if the class implements IDisposable. So I make EngineTest implement IDisposable and delete PlayerPrefs.path in Dispose. A finalizer or a collection fixture would not fit, because each test has its own path and the cleanup is per test.

File.Delete does not throw when the file is missing, so tests that never save prefs are fine. Because parallelization is off, PlayerPrefs.path should still be the current test's path when Dispose runs. If a subclass also needs cleanup, it should probably extend this Dispose rather than hide it. A test could check that the file is gone after Dispose.